The map menu test loads the scene and runs it for a flat period before it checks anything, so it never checks the level buttons' appearance animation. The test should confirm that a locked level's icon starts fully transparent and shows up over time.

Right now the menu test saves a map with two stars on the first level, then calls Load(0, 2) and only looks at the settled state. It checks that only level 0 is interactable and that two of its three stars are active. It never checks the fade-in, so a map page that shows every level icon at once would still pass. I want to load with only 0.3 seconds elapsed. At that point pages[0].level[7], the last level on the page, should still have an Image alpha of 0, which probably means the icons appear one after another. Then I run the host for 1.7 more seconds, which keeps the total at 2, the same as before. That way the existing assertions on interactable state and stars still run once everything has settled.

The alpha check uses exact equality against 0, so the animation must keep the last icon fully transparent, not just faint, at 0.3 seconds. I picked the last level because it should appear latest, which makes the check less sensitive to the exact timing. Other tests in the project also get stricter around animated values, such as the spider line's range and the win screen's coin text. Those checks depend on the game code behaving to match, so that code still needs a look.